Some helper methods in this utility class are noisier than they need to be. The query-string builder calls ToString on a key before appending it. The Unix-time and MD5 helpers store their result in a throwaway local and then return it. UnixToTime takes a parameter with the cryptic name "it". I want this tidied so the helpers are easier to read, with no change to any result they return.

The helpers work, but they carry clutter. ToUnixTimp computes a TimeSpan, converts it with Convert.ToInt32 into a local named result, and returns that local. UnixToTime first sets dateResult to DateTime.MinValue, overwrites it straight away, then returns it. The MD5 helper builds its hex string into a local before returning. In each case I can return the expression directly and keep the same value. The query-string loop calls key.ToString() inside sb.Append. StringBuilder.Append has an object overload, so passing key directly produces the same text, as long as the key is not null. If a key can ever be null, Append will skip it instead of throwing, which is probably unreachable but worth a glance.

Renaming UnixToTime's parameter from it to unixTime makes the signature describe itself. I update the XML param tag to match. The parameter name becomes visible to any caller using a named argument, so I need to search the project for "it:" at call sites.

I'm deliberately leaving existing behaviour alone even where the comments flag problems. Keys and values still go unencoded. The epoch is still taken as local time. Convert.ToInt32 still rounds and can still throw once the value passes int.MaxValue. The MD5 output stays as 32 lowercase hex characters. Fixing any of these would change outputs and belongs in a separate change.

Tests should confirm the outputs are unchanged. UnixToTime(0) should give the local 1970-01-01, and 86400 should give one day later. The query string should keep the same key=value& shape. The MD5 hash of a known input should match its expected lowercase hex string.